The forms services project no longer builds. It still uses a relationship-kind value, `RelationshipPropertyKind.Unknown`, which the enum it is compiled against does not seem to define. The same mismatch affects the built-in property lookup that resolves a context element's initial state and current state. We need this code to use the enum members that actually exist, so the service compiles again. State lookups must behave as before: they should be treated as ordinary properties with no relationship attached, and should not take the single- or multiple-reference paths.

The built-in property lookup has two `TryGetBuiltInProperty` overloads. The protected one forwards to the private one, passing the instance's query property collections by ref. Both default `relationshipProperty` to `RelationshipPropertyKind.Unknown`. The private overload then calls `TryGetPropertyValue` in two places with `RelationshipPropertyKind.Unknown` passed explicitly. The first call resolves the initial state into `tmpProperties`. The second runs after `tmpProperties.Clear()` and resolves `this._service.GetState(contextAsState)`, after which the first entry's `AvailableInStereoTypeId` is cleared.

The enum these callers compile against probably has no `Unknown` member, so that name no longer resolves. Related code in the same service layer is being moved to the member names the types now use. The property value resolver now branches on `RelationshipPropertyKind.Single` and `RelationshipPropertyKind.Multiple` where it used to use `Reference` and `Relationship`. `PropertyTypeType` and `QueryPropertySourceKind` references are being renamed in the same way. This file has to follow, or the project stays broken.

The question is which existing member keeps the old meaning. At these call sites the value never meant "kind undetermined". It meant "this is not a relationship property, resolve it as a plain value". I want `None`. I checked it against the resolver's branches. A `None` argument satisfies neither the `Single` test nor the `Multiple` test. The call therefore falls through to the plain property handling, which is what the state lookups depend on. The only alternative the surrounding code offers is `Single` or `Multiple`. Either would send a state name into `GetSimpleReferenceProperty` or `GetCollectionReferenceProperty`, which would be wrong. I should still confirm that `None` exists on the enum and that no other member fits better. I am not assuming it is the enum's zero value, so I will keep passing it by name rather than relying on `default`.

Because the default parameter value changes in both overload signatures, every caller that omits `relationshipProperty` picks up `None` automatically. No call sites outside this file need editing just for the default. Any caller that names `Unknown` explicitly will need the same substitution, so I still need a project-wide search for `RelationshipPropertyKind.Unknown`. The protected overload passes its own value to the private one explicitly, so the forwarding call never depends on the private overload's default. Both should say `None`. Callers in other files that still use `Reference` or `Relationship` also need a look, because they will fail to compile in the same way.

Edge cases are about keeping state resolution identical. The initial-state call passes `new Boolean?(false)` and `currentStereoType`. The current-state call runs only when the state machine has not been visited yet or `IsCurrentStateDefaultStateMachine` returns false. I am leaving all of that untouched, so only the enum member changes. `originalContextStereoType` still falls back to `this._contextStereoType` when it is null. `tmpProperties` is still cleared before the current state is resolved, so an initial-state entry cannot leak into the result.

For verification, the first check is that the project compiles. Beyond that, a test should resolve a built-in state property on an element whose stereotype has a state machine. It should assert three things. First, the result goes into the plain query properties, not the relationship properties. Second, the current state entry has `AvailableInStereoTypeId` set to null. Third, calling the protected overload without a relationship kind gives the same result as passing `None` explicitly.